The blast-radius loops in the EMP and force-field power-ups name their loop variable `uaa`, an unclear name that makes the code harder to read. Other scripts have similar oddities, such as `matNaame` and redundant `base.gameObject`. Behaviour must stay exactly the same; only readability should improve.

In campEMP, the radius is `damageRadius` scaled by `inventory.getNivelEMP() + 1`. Physics.OverlapSphere collects colliders in that radius, and the loop visits each one as `uaa`. It skips null entries, the power-up's own object and anything tagged "Player", and sends "doEMPShock" to the rest with DontRequireReceiver. The name `uaa` says nothing about what it holds. I'm renaming it to `col` so the loop reads plainly. A rename touches only readability, so it is the smallest fix. Restructuring the loop would risk changing which objects get shocked.

campForta has the same loop, so I'll rename there too to keep them consistent. Elsewhere, I'll fix `matNaame` to `matName` in SunetBila. In Trigger, JetAbur and SunetBila, `base.gameObject` becomes plain `gameObject`, which gives the same object here. No logic changes, so a test only needs to confirm unchanged results. Every non-player collider in range is still shocked, every non-trigger one with a rigidbody is still pushed, and the player and the power-up itself are still skipped.